Subscribing to global app settings changes can't be undone today. Once a component registers a callback, the settings object keeps it, and calls it, forever. Disposable components such as an authorizer cache should be able to stop listening when they are disposed, so they stop receiving callbacks and can be released from memory.

Right now SafeSubscribe takes the onChanged action, adds it to _subscribers under _syncRoot, and returns nothing. The settings object therefore holds every subscriber's callback for as long as it lives, and a caller has no way to detach. The simplest fix the code already suggests is to return an IDisposable whose Dispose takes the same _syncRoot lock and removes that exact delegate from _subscribers. I'd build it with System.Reactive's Disposable.Create instead of writing a custom class. Removal works by delegate equality, so if the same method group is subscribed twice, disposing once probably removes only one registration. That seems fine.

Callers need updating. AuthorizerCache should store the result in a field so it can dispose it, and other call sites still need a look. A test should subscribe, dispose, commit, and assert that the callback is not invoked. It should also check that other subscribers still fire and that disposing twice is harmless.